The server browser and the host vote settings misbehave in two ways. If the Steam lobby search fails, the error message flashes and is then replaced, so players never learn why the list is empty. Pressing refresh while a search is still running can also let a later refresh start a second overlapping search. Separately, if the voting section of the host settings is built more than once, old rows keep being refreshed next to the current ones. Failures should stay visible, only one search should run at a time, and only the current vote rows should refresh.

In `RefreshBrowser` the guard `if (_refreshing || _page == null) return;` sits inside the try, and the finally sets `_refreshing = false`. Suppose a refresh is awaiting `QueryLobbies` and a second call arrives. The second call is refused, but its finally still clears the flag. A third call then passes the guard and starts another query while the first is still pending. The comment even says the flag is cleared "including on the early returns," which is the cause. I want to move the guard in front of the try, so that a refused call never reaches the finally. The other early returns after the guard can stay inside the try. The Steam-not-ready return happens before the flag is set, so clearing it there does nothing. The `_page == null` return after the await does need the finally to reset the flag.

The second browser problem is ordering. On a failed query, the catch calls `SetStatus("Lobby search failed: ...")` and then `RebuildList()` runs. `RebuildList` probably writes its own status line, such as an empty-list message, and that overwrites the failure. Moving `RebuildList` earlier would not help, because it has to run after `_rows` is reset. So I keep the message in a local string and call `SetStatus` after `RebuildList`. If the page has gone by the time Steam answers, the existing `_page == null` return skips both calls, and that is right because nothing is left to show.

For voting, each `Cycler` row adds a closure to `_voteRows` that sets `t.text`. The comment says the list is never cleared, so `BuildVoting` must run only once per widget set. Nothing enforces that rule. If `BuildVoting` runs again, `RefreshHost` keeps calling closures that hold the old `Text` objects. Those are probably destroyed or hidden, which wastes work or throws. Adding a guard to stop `BuildVoting` running twice would be fragile. Clearing `_voteRows` at the top of `BuildVoting`, before any rows are added, makes each build own the list. The comment at the registration site has to change to match.

Tests should cover three things. First, a refresh call made while one is awaiting must return without resetting `_refreshing`, so a third call is refused as well. Second, when `QueryLobbies` throws, the status line should still read "Lobby search failed: ..." after the list is rebuilt. Third, after `BuildVoting` runs twice, `_voteRows` should hold exactly one set of refreshers, and `RefreshHost` should touch only the live `Text` objects.